The modbus table's methods for setting an element's value by register address or by element object are misspelled "setElemntValue". The overload that takes an element name is already spelled setElementValue, so callers need two spellings for one operation. All overloads should share the correct name.

Today the table class has two setElemntValue overloads. One takes a ushort register address, looks up the element with getElement and stores the value. The other takes a ModBusTableElement that must already be in the table; otherwise IndexOf returns -1 and RemoveAt throws. Callers that set by name already use setElementValue. The read path in this file also calls the misspelled element overload after it copies recBuffer into toSet. So does the code that applies configuration-file elements, which does it by address. The tests mix both spellings in consecutive lines.

I'm renaming both overloads rather than adding correctly spelled wrappers. Everything that calls them is in this project, and an alias would keep both spellings in use. I'll update the internal call in the read path, the configuration loop that passes el.address, and the tests. Once all three overloads share one name, overload resolution starts to matter. A ushort and a string don't clash, and the tests already cast 3003 and 3005 to ushort. But a bare null passed as the first argument would now be ambiguous between the string and ModBusTableElement overloads, so I need to check that no caller does that. Behaviour stays the same. The existing test, which sets values by address and name and then checks the decoded FIXED and FACTOR values, should compile and pass with the new spelling.